This file still imports several namespaces that nothing in it uses: Talvitec.Models, Talvitec.Common.DeviceIdentity, Talvitec.Common.IUCVaildator and Talvitec.Common.ResourceManger. They clutter the header, can break the build if those namespaces go away, and hide which dependencies the page really has. Please clean them up.

The file's header pulls in four Talvitec namespaces alongside the ones it actually works with, such as Talvitec.Services, Talvitec.Common, Talvitec.Data, Talvitec.Model, Talvitec.Resource and Talvitec.Views.Home. I still need to check each of the four against the file body. My expectation is that no type from them is referenced and the directives are simply left over. Dropping them is better than keeping them around or pointing them at placeholder namespaces. A stale using either draws an unused-import hint or, if the namespace is gone, stops compilation.

The one real risk is name resolution. Talvitec.Models sits right next to Talvitec.Model, so I want to be sure no simple type name here quietly binds through the plural namespace. If one does, the build will tell me. The same tidy-up probably applies to other pages that carry similar leftover imports. The check is that the project compiles with no new ambiguity errors and that this page behaves exactly as before.